Removing an event handler from a TalkStation application object can crash with a NullReferenceException. This happens if the handler is removed before any handler was ever attached, and probably also after the last subscription has been torn down. Callers unsubscribing in cleanup or dispose paths shouldn't have to track whether they ever subscribed. Removing a handler that isn't registered should just do nothing, as it already does when other handlers are attached. This needs to hold for every event the object exposes, from WindowStateChanged through ActionIssued.

Every remove_ accessor in this class has the same shape. It is marked MethodImplOptions.Synchronized and starts by reading m_aEventSinkHelpers.Count into a local count. It then walks the sink helpers from index 0 while i is below count, looking for the one holding the given handler. The comment on remove_WindowStateChanged spells out the contract. The count is taken once, it bounds the loop, and it decides whether the removed helper was the last one. A handler that was never added is ignored. An empty list means nothing is unadvised.

That contract breaks when m_aEventSinkHelpers is null rather than empty. The list is probably only created once the first handler is added, and it may be dropped again when the last helper goes away. Either way, reading .Count on a null reference throws before the "ignore unknown handler" logic is reached. A caller that unsubscribes defensively, for example in a Dispose that runs whether or not it subscribed, gets an exception instead of a no-op. I still need to check where the list is assigned and cleared to confirm both states are reachable. The fix is correct either way.

I'll change how count is computed in each accessor, treating a null list as zero entries. With count at 0, the existing `if (i < count)` guard is false and the body is skipped, which is exactly the empty-list path the comment already describes. Nothing downstream changes: the loop bounds, the last-helper decision and the unadvise calls all still key off the same local. I could add an early return at the top of each method instead. But that adds a second exit path to twenty-one near-identical methods and separates the null case from the empty case they already handle. I could also create the list eagerly in the constructor. That wouldn't help if teardown resets it to null, and it changes object lifetime behaviour I haven't reviewed. A plain conditional expression also works regardless of the C# language version the project targets, unlike the null-conditional operator.

The change must be applied uniformly. There are twenty-one remove_ accessors: WindowStateChanged, DiscardOccurrence, ClearOccurrence, HasFocusOccurrence, LostFocusOccurrence, SendToCorrectionistOccurrence, StartDictationOccurrence, StopDictationOccurrence, TalkStationEventAction, SignOffOccurrence, SpeechMicButtonUp and SpeechMicButtonDown. Then SpeechCommand, ReportStateChangedEx, ReportStateChanged, KeyUp, KeyPress, KeyDown, DictationMode, AppStateChanged and ActionIssued. Missing one would leave a single event still throwing, which is hard to spot. The add_ accessors and any Dispose or finalizer that walks the list deserve a look too, to make sure they already handle a null list. They are not part of this fix.

On edge cases, concurrency isn't made worse. The null check and the Count read happen inside the synchronized method, so another accessor on the same instance can't change the field between them. Passing a null handler to a remove with a null list now returns quietly, which matches what the methods do when the handler simply isn't found. A non-null but empty list behaves exactly as before.

A test should create the object and, with no handlers attached, call remove for at least one event and ideally for several. It should assert that no exception is thrown. A second case should add a handler, remove it, then remove it again. This pins behaviour after the last helper is gone, whether or not the list ends up null. A third case should add two different handlers, remove one, and check the other still receives events, so the normal removal path is covered.